Several hover handlers for the camera positions in mainovers declare a local boolean that is always true and compare game flags against it: door-open states, CLOSEUP, firemoved, diningsecretfound, pentagoninplace, finalbuttonpressed and door2cellaropened. The comment in cam2overs already admits the comparison is the same as testing the flag directly. The indirection makes every condition harder to read and suggests the value might vary when it never does. The flags should be tested directly, with the same hover hints and cursor modes as today. The other scripts that use the same habit should get the same cleanup.

Right now cam2overs, cam4overs, cam6overs, cam9overs, cam10overs, cam13overs, cam15overs and cam18overs each start by declaring `bool a = true;`. They then write conditions such as `global.door2diningroomopened == a`, `global.CLOSEUP == a` or `global.pentagoninplace == a && global.finalbuttonpressed == a`. Since `a` is a local that is never reassigned, each of these comparisons means exactly the flag itself. The cam2overs comment says so in as many words. Nothing is broken, but a reader has to track a variable that holds nothing, and each handler redeclares the same name.

The fix is to drop the local in every handler that has one and test the flag directly. So `global.door2cellaropened == a` becomes `global.door2cellaropened`, and the same goes for the other flags. In cam2overs the stale comment about `a` goes too, because it only described the indirection. I could instead pull the constant up to a single class-level field. That would keep the misleading suggestion that "true" is configurable, so direct tests are the clearer choice.

I leave the `== false` comparisons alone, for example `global.doorunderstairsopened == false` and `global.finalbuttonpressed == false`. They are already correct and never went through the local. Rewriting them as negations would be a separate style change. It would widen the edit without making the intent any clearer. Keeping the existing if/else nesting, including the redundant inner true-checks after a `== false` branch, also keeps this purely mechanical. Those inner checks will now read as a direct test of the flag.

Behaviour should not change. Several of these flags are also tested with `== false`. `global.door2cellaropened` is one example, and so is `global.CLOSEUP`. Comparing a flag with a true constant gives the same result as the bare flag, so every branch order and fall-through stays exactly as it is. That includes cam9's "cam9move217", which reaches its branch only once the cellar door is open. It also includes cam15's "cam15move216", which falls through until diningsecretfound is set. In cam18, the two finalbutton branches still split on finalbuttonpressed while both require pentagoninplace. If any of these turned out to be a nullable or non-bool field, the bare test would not compile, so the compiler catches that case.

The same pattern exists in several other scripts, and they should be cleaned up together so the project is consistent. In introstuff, Update and cam2overs use an `oe` local. pentacleswitch uses a `trueValue` local in checkPentacles and checkOvers, lightflicker uses `Torchon`, and pictures and pentagoncollect use `trueValue`. In pictures and pentagoncollect the local is also used as the value to assign and to pass to ES2.Save. Those uses become the literal `true`, so the saved key and value stay identical. A grep for other always-true locals of this kind is worth doing afterwards.

For testing, there is no new logic to pin down. The check is that hover text and itemMode stay the same for each object name under both flag states. Cases to cover: the understairs door locked and opened, and the cam4 table and back button with CLOSEUP on and off. The dining and cellar doors should be checked both before and after they open. Also check the fireplace before and after firemoved, and the secret room before and after diningsecretfound is set. The final button needs three cases: pentagon missing, pentagon placed but not pressed, and pressed.